The import/export service decorators don't agree on which UIDecoratorService base they derive from. Most reference one under UI.API.Base, and the category import decorator references one under Decorators.Services. All of them should derive from one shared decorator base in the Decorators namespace so the layer builds and behaves the same way.

The supplier card import decorator currently derives from global::VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<ICardSupplierImportServices> and also implements that interface. Its siblings do the same: cash payment import and export, card import, general journal and SalesPro. The category import decorator instead names global::VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService. Having two homes for the base is the real problem. I'm moving every decorator onto VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. I'm not standardising on the UI.API.Base copy, because the decorators live in UI.Decorators.Services and belong beside their own base.

For this file the only change is the fully qualified base type. The interface list, the DebuggerNonUserCode attribute and the constructor that hands the wrapped instance to the base stay as they are. Other files also drop usings that are now unused. I still need to check that the new base exposes WrappedService and a constructor with the same shape. A build of the whole decorator set should prove this. So should a test that wraps a fake ICardSupplierImportServices and checks that calls reach the wrapped instance.